The SimDis grid pages still pull in the old UIWidgets and UtilityWidgets namespaces, and they compare numbers with the Utils MathEx. The module should use a single comparison helper, the CommonUtilities one, so that a "Begin of Cycle" cut is detected the same way on every page.

In this grid's cell formatting, a row whose FromTemp equals Constants.RT_NONE shows "Begin of Cycle" and is locked. That check calls Utils.MathEx.DoubleCompare, and the file imports Siemens.MelveTra.GC.UIWidgets and UI.UtilityWidgets.WidgetUtilities. Elsewhere in the module those Utils imports are moving to Siemens.MelveTra.GC.CommonUtilities. The new grid base declares a global alias, MathEx = Siemens.MelveTra.GC.CommonUtilities.MathEx, and a global using of SyvaDex for the column, cell and numeric text box widgets. With those in place, the explicit widget imports here are redundant, and the Utils qualifier would point at the wrong helper.

I could fully qualify the call, but the alias is there exactly so that every page writes plain MathEx and resolves to the same class. So I drop the two widget usings and call MathEx.DoubleCompare. The sibling grid gets the identical edit. A test should check that a FromTemp of exactly RT_NONE still formats as "Begin of Cycle", and that any other value stays editable. It is probably also worth checking that the CommonUtilities DoubleCompare tolerance matches the old one for values near RT_NONE.